The CoinClickView script for the treasure-box click reward is hard to read because of poorly named locals and fields. The click timestamp field is a misspelled abbreviation, boxbegnTime. Two different coroutines each call their spawned object a bare "ob", one for the reward panel and one for the splash coins. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts, so future edits to the box rotation and reward timing are less error-prone.

CoinClickView keeps a private float, boxbegnTime, which is set to Time.time on each click. Update compares it against boxRotateTime to turn boxRota off once the spin has run long enough. The name looks like a garbled "begin time", but the comment beside it says it records the click time. So I'll call it boxClickTime, which matches what it holds and how it's used. Both of its uses stay in this class: the assignment in the click handler and the elapsed-time check in Update. The field is private, so no other script or serialized inspector value depends on the name.

The two locals named ob live in separate scopes, so they don't clash, but a reader can't tell them apart. In the coroutine that hides the box, the instantiated object comes from coinReward and is the reward panel, so I'll call it rewardObj. In the click path the object comes from coinPrefab and is the splashing coins, so coinsObj fits. Each local is only used to set its parent and local scale right after Instantiate. Renaming them changes nothing else.

I'm renaming rather than restructuring on purpose. The timing logic, the coroutine waits on coinAniTime, and the clickCount increment all stay as they are. The other scripts in this cleanup get the same treatment. Since nothing observable changes, the check is that the project still compiles. After that, a quick manual click in the view should show the box spins for boxRotateTime, coins spawn, and the reward panel still appears.